Extracting from large archives can hang forever. The external tool's standard output is redirected, but the tool stalls once it prints more than the pipe can hold. The listing step and the later extraction step should both finish however much output the tool writes.

Both spots that run the external tool set RedirectStandardOutput to true. In the listing step, proc.WaitForExit() comes before proc.StandardOutput.ReadToEnd(), and the existing comment admits the problem: a big listing fills the pipe buffer, the child blocks on write, and we block waiting for it to exit. The fix is to call ReadToEnd first and WaitForExit after. ReadToEnd returns only at end of stream, so by then the process is exiting. I'll rewrite the comment so it describes the new order.

The second spot, near where tempezpfile ("EZP.d") gets built, starts proc and waits without ever reading. If it redirects stdout too, which is probably the case and worth confirming, it can hang the same way. I'll drain it with ReadToEnd before WaitForExit and throw the text away, since nothing there uses it. Async reading isn't needed when stderr isn't redirected. A useful test runs the listing against an archive with many entries and checks that it finishes and the parsed lines are correct.